Paging through a table with a sort key fails today. Listing rows with an ordering such as by title or by id throws at run time, because the provider cannot translate ordering by object. Listing with an order should sort in the database, on that column, for any key type.

The list method takes orderBy as an expression that returns object. For a value-typed key such as an int id, the compiler wraps the member access in a Convert node. Passing that straight to Queryable.OrderBy makes LINQ to SQL try to order by object, which it rejects. The fix is to strip a top-level Convert, if there is one, and build the OrderBy call myself with the key's real type. I keep the original parameters and quote the new lambda, then hand the call to rows.Provider.CreateQuery. String keys may carry no Convert, so the body is used as it is.

I could make orderBy generic in the key type instead, but that changes every caller. Rewriting the expression keeps the signature. The filter, skip, take and select steps stay as they are. A test should list rows ordered by an int key, and by a string key, with skip and take, and check both the order and the page returned.